The friend feature scenes do not come up in a working state. These are the friend scene, the friend profile window, the familiarity window and the message window. Their controllers expect tab buttons wired to click handlers, list cell prefabs, flag sprites on photos, rescue graph sprites and labels, and message bubbles, and none of that is set up when the scene loads. The friend screens should open with working tabs, populated lists, per-area graph entries and message bubbles for both sender and friend. This matters because players need them to browse, rescue and message friends.

Scene setup lives in one registry. Each scene name is registered with a callback that takes the root object and fills in what the controller needs. The equipment acquire scene gets its pages that way, and the news scene uses the same pattern. The friend scenes have no entries, so their controllers probably start with null references in fields such as rescueGraph.sprites, listController.cellPrefab and the tab buttons' btn and page.

For 1701_FriendScene I'll gather the five tabs on FriendSceneController in a fixed order: rescueMapTab, friendListTab, requestUserListTab, acceptUserListTab, helpedUserListTab. Each tab gets its page by casting its index to TabButton.Page, so the order has to match that enum. I still need to check that. Each tab gets btn from its own UIButton and an onClick EventDelegate that calls friends.OnClickTab(tab). Inside the loop I copy the tab into a local. Otherwise a lambda that captured the loop index could read it after the loop had moved on.

The friend list cell comes from Engine.Prefab with a FriendListCell component. I add a flagSprite UISprite under its photo and assign the cell to friendListController.cellPrefab. The rescue graph needs one sprite and one label per area. I size both arrays from Enum.GetNames(typeof(AreaID)).Length so they follow the enum, and not a hard-coded count. The children are named "area_" and "areaLabel_" with a 1-based suffix. If AreaID ever holds a non-area value, the count would be off, which is worth checking.

The profile window gets a flagSprite on its texture, plus a label and an icon under messageBtn. The familiarity window gets flagSprites on myPhoto and on friendPhoto. The message window builds a MessageListCell prefab. Its fukidashis array holds two MessageFukidashiController children, self first and friend second, and the cell goes to the list controller's cellPrefab. That ordering is probably what MessageListCell indexes on, so I need to confirm it.

I rely on Engine.Child creating or finding a named child with the requested component. I should confirm it returns the existing child when one is already there, so nothing gets doubled. Tests should load each of the four scenes and check three things. First, every tab has a non-null btn and the right page, and a click reaches OnClickTab with that tab. Second, the rescue graph array lengths equal the AreaID count with no null entries. Third, the message cell has exactly two bubbles in self-then-friend order.